Precision area effects count the wrong units. A unit whose equipped shield has Spring Load is counted toward a Precision boost, and a unit whose shield actually has Precision is not. The Precision count should follow the Precision flag on the shield, as it already does for the base card.

In TokenManager, the counting loop checks each aoeType against a flag on the unit's base card, or on the card equipped in its shield. The SPRING_LOAD branch checks bSpringLoad in both places, which is right. The PRECISION branch checks bPrecision on the base card but bSpringLoad on the shield. That looks like a copy-paste slip from the branch above. Because the PRECISION branch tests bSpringLoad on the shield, a spring-load shield can probably still end up in the Precision count when Type is PRECISION. Meanwhile a precision shield adds nothing. The fix is to test Shield.EquippedCard.bPrecision, keeping the null check on Shield. I'm not adding an IsAbilityActive gate like the LIVEN_UP branch has, since the base-card check doesn't have one either.

A test should place a unit whose shield is a Precision card in a Precision area and check that it counts toward nNum. It should also check that a Spring Load shield no longer counts there. In the same pass I'm making weapon equip and unequip carry sAccuracyBonus, and fixing the armor-down sign.